Moving, rotating or mirroring this element hands back an object of the wrong type. It is built as a plain `test` rather than the element's own type, so the copy loses its identity. A transformed element should come back as the same kind of element it started as.

This file is probably the class for `test2`. Its move, rotate and mirror methods each work out a new point from `ConPts[0]`. Move uses `ConPts[0].Move(X, Y)` or just `ConPts[0]`, depending on a condition. Rotate and mirror use `Rotate(pt, ang)` and `Mirror(line)`. Each method then builds a result, calls `Activate()` on it and returns it. The trouble is that every one of them calls `new test(...)`. That looks like a copy-paste leftover from the `test` class. So a transformed `test2` comes back as a `test`, and any behaviour or type checks that belong to `test2` are lost.

The fix is to build `test2` in all three places. I keep the same point and the same two values, `IntParams[0].Value` and `IntParams[1].Value`. This assumes `test2` has a constructor that takes those three arguments. That still needs a look, along with any other factory methods in the file that might have the same slip. A test should move, rotate and mirror a `test2` and assert that each result is a `test2` with the expected point and int parameters.